In HillsKing_General, the GenerateHands method uses local names like go_left, go_right and tBone. These read like leftover "GameObject" and "temp" shorthand, not like names for what the variables hold. Please give them clear names that say they are the left hand, the right hand and the body bone. This is a pure readability cleanup, and the method's behaviour must not change.

GenerateHands instantiates prefab_Hands twice and casts each copy to HillsKing_Hands. It looks up the "Body" bone on script_Teeth_General.script_Teeth_Skin.selfAnim through SmoothMoviesController.GetBone and parents both hands to that bone's spriteTransform. It then calls SetHand with the left type and this for one hand, and with the right type and null for the other, and adds both to list_Hands. The names go_left and go_right suggest GameObjects, but the values are HillsKing_Hands components. tBone says nothing about which bone it is. I will rename them to leftHand, rightHand and bodyBone.

All three are locals inside this one method, so no other code refers to them and nothing else needs updating. I am deliberately not touching the logic: the asymmetric SetHand arguments, the order of the calls, and the misspelled SmoothMoviesController all stay as they are. Changing any of those would go beyond a rename. I also leave the mixed indentation on the bone line alone to keep the change small. No new test is needed. The thing to confirm is that the project still compiles and that the hands still spawn under the body bone with left first in list_Hands.